The getter callbacks for a shadow effect's effective data (blur radius, direction, distance, rectangle alignment, rotate-with-shape, horizontal and vertical scale and skew, shadow colour, and the cast to effective data) are declared to return a bare int status. The rest of the Python bridge reports call outcomes through a shared, typed return-status value, so these declarations no longer match the functions they describe. I want every one of these callbacks to report its outcome in that shared form, consistent with the other effect tables, without changing any argument types or how values are read.

Right now this table declares eleven StdCall delegates, from PyDelegate_000_Get_AsIEffectEffectiveData through PyDelegate_000_Get_SkewVertical. Each takes the native self pointer, an out pointer for the value and an IntPtr* todecrefarg for the reference the caller must release, and each returns int. The int is an untyped status code. Nothing in the signature says which values mean success or failure, and the compiler cannot check it against the runtime's idea of a result.

The runtime probably now reports results through Aspose.PyGC.PyTpRetVals. The companion tables for related effects are moving to it at the same time, both the IntPtr-based ones and the ones taking PyTpApi_DelegateIn_i1, including the editable variants with Set_ delegates. If this table stays on int while the others move, the bridge ends up with two conventions for the same kind of callback. Any code that treats the result as a PyTpRetVals would need casts at every call site. So the fix is to change the return type of all eleven delegates here, and to leave the rest of each signature alone.

I could keep int and cast wherever the status is compared, but that scatters the status meaning across call sites and gives up type checking. A wrapper struct or a different ABI would be much larger changes, with no benefit for a plain status value. Swapping the declared return type matches what the sibling tables do and keeps the native contract in one place.

The main risk is the native layout. These delegates are marshaled as function pointers with CallingConvention.StdCall, so PyTpRetVals has to be an int-sized value for the caller to read the return correctly. I expect it is an enum with a 32-bit underlying type, but I still need to confirm that in Aspose.PyGC before relying on it. The argument types must not move. RectangleAlign stays SByte*, because a wider type would misread the stored byte. Direction stays Single* while blur radius, distance, scale and skew stay Double*. ShadowColor and the effective-data cast still come back through Aspose.WrpGen.Interop.VariantArg*. The doc comments about those widths and about fields 4292 to 4302 each being used once stay accurate, since the fields and their numbers are unchanged.

Beyond this table, every delegate table of the same shape has to switch together. That includes the ones in the other files and further ones I still need to find with a search for "delegate int PyDelegate_". Anything that creates these delegates, or calls through them and compares the result to an integer literal, needs a look. Any such comparison should use the PyTpRetVals members instead of magic numbers, and any function implementing one of these delegates must now return that type or it will not compile.

A test should load a shadow effect's effective data and read each property through the bridge. It should check that each call returns the success value of PyTpRetVals and that the values round-trip exactly: Direction at float precision, RectangleAlign as a signed byte, RotateShadowWithShape as a bool, and the colour through the variant. A second case should force a failure, such as a null or disposed self, and assert that the error status comes back typed rather than as a stray integer. A runtime check that Marshal.SizeOf of the underlying type is 4 would protect against someone widening the enum later.